Looking up translated text in CSVData crashes the game instead of returning anything. The first call to questTypeDataText never completes, and building the Chinese text table can throw because some English keys seem to be registered twice. Also, when levelMissionDataText has no translation for a string, it returns an empty string, so mission and chapter text with no entry disappears from the UI. What I want: the quest, mission, chapter, achievement and weapon text is translated once, the lookup returns normally, and any string without a translation is shown in English rather than blank.

Right now questTypeDataText begins by looping over questTypeData, levelMissionData, chapterData, achievementTypeData and weaponData, translating fields in place. Those loops call questTypeDataText and levelMissionDataText themselves. Each recursive call to questTypeDataText runs the same loops again, so the first call recurses with no end and overflows the stack before it ever reaches the dictionary. The bulk translation has to run exactly once, and the recursive calls must skip it.

I'll add a static flag, textTranslated, and set it to true before the loops start rather than after them. That way every recursive call made from inside the loops sees the flag and goes straight to the lookup. Setting it at the end would not stop the recursion. I considered moving the bulk pass into its own method. That would also work, but a guard keeps the current entry point and the lazy "first call does the work" behaviour. It also matches how textDic is already built lazily behind its null check. Because the flag is static, the pass also runs only once across instances. That keeps text from being translated twice if a second CSVData calls in.

Inside the textDic setup, "Achieve {0} goals", "Crash {0} opponents" and "Use boost {0} times" are added with Add. These keys are probably already registered earlier in the same block, and Dictionary.Add throws on a duplicate key. I'll switch those three to indexer assignment so a repeat simply overwrites the entry. The other Add calls look unique, but the whole list still needs a look for further repeats. Separately, levelMissionDataText returns "" on a miss, while questTypeDataText presumably falls back to the input. I'll make the mission lookup return englishText too, so untranslated titles and content stay readable.

A test should check four things. A first call to questTypeDataText returns instead of overflowing. Building textDic does not throw. A repeated call does not translate already-translated fields a second time. An unknown string passed to levelMissionDataText comes back unchanged.